In the brain's move-state update, the local flag that checks whether the opponent's headquarters still exists is named `lost`, but it is actually true when we have won. The misleading name invites mistakes in end-of-game logic. Rename it so the win condition reads correctly. Behaviour should not change.

In `BrainStateMove_v3.Update`, the flag is computed as `!BuildingsManager.Instance.HasHeadquarters(m_FSM.LinkedPlayer.OpponentSide)`. That is true when the opponent no longer has a headquarters, which is our victory. Yet the flag is called `lost`. It feeds the end condition together with `m_MovedSquadrons >= m_ActiveSquadrons.Count`. When it is set, the FSM switches to `DefaultStateWait<Brain>`. Anyone reading `if (lost)` would assume the opposite outcome and might "fix" the branch the wrong way.

I'm only renaming the local variable to `weHaveWon` at its declaration and both uses. I'm not negating the expression to make `lost` correct, because that would change behaviour. Since the variable is local, nothing outside this method has to change. Other brain states may use the same naming pattern and probably deserve a look. No new test is needed because logic is unchanged. An existing check that the brain goes into the wait state once the opponent's HQ is gone should still pass.